The stock query breaks or filters wrongly when the server runs under a non-English culture. The balance quantity threshold and the "updated within the last N days" date are written into the SQL text using local number and date formats. Results should be the same under any culture.

Right now the query text is built with string concatenation. When balanceQty is greater than zero, it is appended to the " and d.BalanceQty >" condition through its default ToString. When minDay is positive, DateTime.Now.AddDays(minDay * -1) is dropped straight into quotes. Both use the current thread culture. If that culture writes decimals with a comma, the number may break the SQL. A local date order such as day/month can be misread by the database or rejected. So the fix is to make both values culture-independent. The number uses InvariantCulture. The date uses a fixed ISO-like "yyyy-MM-ddTHH:mm:ss" pattern, which the database should read the same way whatever its language setting.

Parameterizing the whole query would be cleaner. But every other condition here, such as storageAreaID and entityID, is also concatenated, so I keep to that pattern and only change these two values. Those integer IDs probably don't suffer from the separator problem. A test should run the builder under a culture like de-DE and check that the SQL contains a dot decimal and the ISO timestamp.